Several business entities carry a parallel "deleted" child list next to their child list, for example cParticipantEBTIssueFoodDeletedList. These look like dead weight that clutters the data contract and suggests deletion tracking that is probably not used. Remove the unused deleted-list members so the entities expose only what is needed.

This entity holds _cParticipantEBTIssueFoodList and also _cParticipantEBTIssueFoodDeletedList. Both are backing fields for public ClientList properties whose setters replace Nothing with a new empty list. The same pattern appears on cRiskDet, cInfantBorn, cFamilyCarePlan, the interview-risk entities and cParticipantStatus. My working view is that nothing fills or reads these deleted lists, so they add surface and imply a save path that probably does not exist. Some entities still need theirs. cIncomeFamilyDeletedList and cCertificationDeletedList stay, so this is a selective cleanup and not a blanket rule.

I remove only the field and property in each affected entity and leave the main child list and its null-coalescing setter as they are. Before I remove them I still have to search for references in persistence, mapping or UI code, and also in any serialization that names these members, because clients that send the property would break. A compile of the whole solution is the main check. A round-trip test should confirm that the child lists still load and save.